The folder view control's interop class is missing most of what the control offers. From .NET we can call a handful of methods such as set_EventParam, but we can't read or set properties like BackColor, HasCheckBoxes, SelectedFolder, AutoUpdate or Font. We also can't get a special folder's path or subscribe to events like AfterSelChanged, Click or IncludeFolder. Any host that configures the tree or reacts to the user has to drop to late binding or can't do it at all. The class should expose the control's full set of properties and events, with the same names the control uses.

Today the class declares only a few methods, ending with set_EventParam at DispId 38, each marked as a runtime-implemented InternalCall. None of the control's properties are declared, and neither are its events. A caller holding the class type therefore sees a thin slice of the control. Every call goes through the runtime's COM dispatch, so the fix is about declarations: the members have to exist, with the right DispIds and types. No logic has to be written.

I'll add each property as a virtual extern with runtime-implemented accessors. The DispId must match the one on the IExFolderView interface, which is getting the same properties. The stock ActiveX properties use the standard negative ids: BackColor -501, BorderStyle -504, Font -512, ForeColor -513, Enabled -514, hwnd -515, Appearance -520, MousePointer -521, MouseIcon -522. The rest run from 1 up to 37, with some numbers unused. BackColor and ForeColor are uint, matching the OLE colour type. Font and MouseIcon use the stdole IFontDisp and IPictureDisp types.

Some properties are read-only and get only a getter: Folders, FoldersCheck, VisibleCount, DropFilesCount, hwnd, VerticalOversize, HorizontalOversize, Scrollbars, VerticalWidth and HorizontalHeight. Adding a setter there would promise something the control does not support, so I'll keep them getter-only.

Two members don't fit the simple pattern. SpecialFolderPath is indexed by a SpecialFolderPathEnum argument, and C# can't declare a named indexed property. I'll expose it as a get_SpecialFolderPath method at DispId 10 that returns a BStr. IncludeFolder is both a property (DispId 36) and an event of the same name, and a class can't have two public members with one name. I'll give the event the public name, because handlers need it. The property gets an explicit IExFolderView.IncludeFolder implementation, so callers read it through an interface cast. The doc comments on both spots will say why.

The events are declared as virtual extern events, one per delegate type. A new _IExFolderViewEvents_Event interface carries ComEventInterface, pointing at _IExFolderViewEvents and _IExFolderViewEvents_EventProvider. The runtime uses that to create the provider for a control object when its first handler is added. The provider's Finalize unadvises every connected sink and releases the connection point, and it swallows exceptions because it also runs during Dispose. I still need to check a few things: that this class lists _IExFolderViewEvents_Event among its interfaces so the extern events bind, that every handler delegate type exists, and that the provider's add and remove methods are complete for all 22 events.

A test should use reflection to check that each property's DispId and accessor set match the interface. In particular, the read-only properties must have no setter. It should check that IncludeFolder is reachable as a property through IExFolderView and as an event on the class, and that get_SpecialFolderPath carries DispId 10. Against a live control, one useful check is that adding and removing an AfterSelChanged handler connects and disconnects a sink without leaking it. Another is that disposing the control with handlers still attached does not throw.